The beam tests that save and reload a data file drive the real Windows file dialog by reaching into its private internals on a timer. This is brittle: it depends on undocumented framework fields and methods, and it can hang or fail when those internals differ. Tests should supply the file path directly, with no dialog involved.

Today `Dialogue` starts a 100 ms `Timer`, clicks the button, and on each tick looks for open forms whose type is named "DialogForm". It then uses reflection to read a private "owner" field, sets the private "fileNameComboBox" text on `FileDialog`, and invokes the non-public "OnClickOpenSaveButton". All three names are framework internals. If any of them is missing, the reflection call throws, or the lookup never finds the dialog and the test blocks on a modal window. It also relies on a timer firing during the modal loop.

I plan to drop `Dialogue` entirely. The tests will put the wanted path on a shared value in `Outils` and then simply `Clic` the save or open button. For that, the save and load handlers probably need to check that value and skip showing the dialog when it is set; that part of the code still needs a look. The `Minuterie_Tick` handler for message boxes stays as it is. The round-trip test should confirm that saving still reports "Sauvegarde réalisée avec succés", and that reloading after `BtnZero` restores every field and check state. The load call relies on the path set before the save still being in place.